When an HTTP response's header ends with its final line break at the very start of a new network packet, and the body follows in that same packet, the client never delivers the response. It should be handled like any other split, because TCP can cut a message at any byte.

In the HTTP protocol parser, when the message reaches MessageState.BodyLine at index j of the current buffer, it looks for body bytes after j only if (j + 1) < length and also (j - 1) > 0. The second clause fails whenever the terminating line break sits at index 0 or 1 of the buffer. That happens when a packet boundary falls just before the last "\n", so the body bytes in that packet are probably never taken up and the response never completes. The (j - 1) > 0 check does not seem to guard anything in this branch. I will drop it and keep only the bound on j + 1. I still need to confirm that nothing later in the branch reads index j - 1.

The test should pin down exactly this cut. It sends a response split one byte before the body, so the second packet starts with the final "\n" followed by the whole body. A short pause between the two sends keeps them as separate reads. The test then waits on ResponseEvent and asserts that the body text comes through intact.